The game manager's lock check is named `isLocationLocked`, but it returns true when a map location's cup requirements are met, which means the location is unlocked. Callers and tests read backwards and are easy to misuse. Rename it so its name matches what it returns, without changing behaviour.

In `GameManagerScript`, `isLocationLocked(levelId, gold, silver, bronze)` returns true when the prize counts meet the requirement. Its summary also says "locked". Because of that, `EigMapLocation.setLocked` compares it to `== false` to decide when to add the locked prefab. The map test even names its lambda `unlocked` while calling `isLocationLocked`. Inverting what the method returns would ripple through every caller and risk bugs. Renaming it to `isLocationUnlocked` and fixing the doc comment keeps the logic the same. Every call site needs the new name: `setLocked`, the test, and probably other places that still need a look.

While in `setLocked`, I'm renaming its parameter `forceUnlock` to `hasWonPrize`. A won cup actually locks single-race locations, so the old name misled as well. I'll update the nearby comment to match. A few unrelated spellings get the same treatment: `textToRender` and `cacheInterstitialIfNeeded`. Any callers of the latter must follow. The existing test should keep its assertions unchanged. With `storeRacePrize(i, 1)` called for each of races 0 to 2, (3,0,0) and (0,0,3) must report unlocked, and (4,0,0) and (0,2,2) must not.